When the player opens the menu hub, its markers can show stale information. A day-seven reward chest that was just granted, an almanac reward unlocked by kills during a game, or a hero that the current gem balance now covers may get no marker. This happens because the hub reads the controller's last known state, and that state may predate these changes. The hub should show accurate markers for the almanac, the chest stash and characters whenever it opens, so players notice rewards waiting for them.

Today MenuHub's setup calls UpdateAlmanacMarker, UpdateSpinMarker, UpdateUpgradesMarker and related methods. It passes them values already held on UIController.Instance, such as availableAlmanac and isSpinAvailable. The existing comment explains the markers are seeded from current controller state because the events only report later changes. That holds only if the controller's state is current. A game that pushes a kill count over an almanac threshold, a daily reward that adds a chest to the store balance, or a change in gems that makes a hero affordable can each change what those checks would count. If nothing re-ran the checks, the hub starts from old values and no event corrects them.

The narrowest fix is to have the hub call UIController.Instance.CheckAll() before reading the state. Patching each producer (game over, reward dialog, gem purchase) to notify the controller would mean more places to keep in sync. I still need to confirm that CheckAll is cheap and has no side effects beyond refreshing those flags, and that it is fine to call again on every hub open. I'll update the comment to say why the checks run again.

The test should reproduce the three stale cases together. It sets lastGivenTime to yesterday and lastReward to 6 so the day-seven chest is granted, closes the news dialog, and waits for a balance of one on chests[0]. It publishes 9 skin-0 kills so that one kill in an endless game unlocks the first almanac reward, kills the hero, and returns home. It adds gems equal to character 1's price, then opens the hub and asserts that almanacMarker, chestStashMarker and characterMarker are all active.